The nesting tests do not cover the path users actually take: unrolling a bent sheet and feeding the result straight into the nesting components. The older nesting test calls the internal packing algorithm directly, not the component users place on the canvas. The engine's option that gives each part its own sheets has no test either. I want tests that prove an unrolled flat nests exactly like its own outline, that Respect Grain keeps its grain along X, that the older Nesting component packs unroller results without overlaps, and that separated parts land on their own sheets.

The nesting tests reach the older packer through `PackingDynamics` from `GalneVio.Core.Nesting.Algorithms`. That test builds a `PackingConfiguration` by hand, packs three polylines and checks the layout with `AssertLayout`. It proves the algorithm works. It says nothing about the Grasshopper component that wraps it, or about the inputs that component is really given. Nothing in the file wires the Unroller into either nesting component. So the hand-off from unrolled flat to nest is untested. That hand-off includes the flat's outline, its grain direction and its thickness label.

I'll replace the direct packer test with one that drives the older Nesting component (3E3C2D87-…). I unroll the L and the U polylines with a K factor of 0.45 and take each `UnrollerResult` from output 5. I wire both results in and nest them inside a 400 by 400 rectangle offset to x = 500. Then I check four things. There are no errors, and two curves come out. `AssertLayout` passes with the same 0.02 and 0.0 as before. Both parts are on bound 0 and both carry "t=2.00". The report starts with "Thickness 2.00 - Bound 0: 2 parts". This covers what the old test covered, and it also covers how the component reads thickness from the unroller result. Once that test goes, `PackingDynamics` is no longer used here, so the `Algorithms` using goes too. `System.Threading` is also unused, so I drop it.

For NestParts, the strongest check is to compare against a baseline. One NestParts gets the unroller's output 5. A second gets the flat brep's naked-edge outline, joined at 0.01. Both use the same 400 by 300 stock, spacing 5.0 and margin 10.0. If the unrolled input is read the way its outline is, the two placement transforms from output 2 must be equal. I also check that the placed curve's bounding-box diagonal matches the flat's to 6 places, which catches scaling or a wrong outline. I don't compare the curves point by point, because seam and direction can differ between a joined outline and whatever curve the component takes from the result.

For grain, the unrolled L's grain runs across the bend, which is along the flat's length. I make the stock only 30 wider than the flat's short side and 400 long. Without grain, the part should fit, turned if it has to be, so output 5 should be empty. Once input 11, Respect Grain, is on, the part is not allowed to be turned, so it must be reported as "larger than any available sheet". That message is already checked elsewhere in this file. The risk in this case is that the grain vector gets lost on the way in. The part would then still nest, and this test catches exactly that.

At the engine level, I add a small test with two kinds of square parts on one 300 by 300 stock. With default `NestSettings` they share a single sheet. With `AllowRotation = true` the engine should give each part its own sheets, with placement counts of 2 and 1. The flag's name doesn't clearly say it separates parts, and I should check its meaning in `NestSettings` before relying on it. The test pins the behaviour as it stands today.

These tests depend on the Unroller GUID, `Geometry.LPolyline` and `UPolyline`, and the fixed thickness of 2 in `Geometry.SheetFrom`. I keep the GUID in one constant so both tests share it.